In the MavLinkProtocol parameter code, reading a parameter and writing a parameter each spell out their own copy of the test for "this message is the PARAM_VALUE reply for the named parameter". The two copies can drift apart, so read and write may end up matching replies differently. The reply-matching rule should live in one place and be shared by both operations.

Right now `RequestParam` and the write method each build a `Func<MAVLinkMessage, bool>` named `isIt`. It checks that `msgid` equals `PARAM_VALUE` and that `ParamName` of the decoded `mavlink_param_value_t.param_id` equals the requested name. Both methods pass that predicate to `Forget` and then use it during their retry loops. The two lambdas are identical character for character, which means any fix to how names are compared would have to be made twice.

I'll pull the predicate into a static factory that takes the name and returns the closure, placed right after `RequestParam`. Each method then just calls it. Nothing else about it changes: it checks the message id first and only decodes the structure after that, and the name match is still exact ordinal equality. A static method is enough because the lambda only uses `ParamName` and the message itself, so it needs no instance state. That holds as long as `ParamName` is itself static, which I should confirm. A test should show that read and write still accept a PARAM_VALUE for the same name and ignore other names and other message ids.